If a random pick is rolling on song selection and the user then types a search that matches nothing, the game freezes: the UI thread stops responding. Song selection should stay responsive in this case, just as it already does when the search comes before the random pick.

Each roulette step waits until `rouletteCurrent` passes `rouletteSpeed`, then runs a do loop that moves row by row. It skips beatmap rows that are hidden or whose file is missing and stops on a group header (level 0). If a search hides every row and leaves no header, no row can end the loop, so it spins forever on the UI thread. I will make the step run only when `MenuItems.Exists` finds a row that is either level 0 or present and not hidden. Until then the roulette just waits. I prefer this to capping the loop or cancelling the roulette, because the roll picks up again once the search is cleared. The counter still increments first, so a step can fire as soon as a row comes back. Both copies of this update code need the same guard.

The existing test only covers searching before pressing random, so I am renaming it and extending it. It presses Escape, which probably clears the search. Then it clicks random and types Z, Q, X to make a search that matches nothing. A test that waits on `rouletteActive` would pass even while the thread hangs. So it checks that an empty `BeginInvoke` on `GameBase.Form` completes within 5000 ms, which shows the message loop is still running.